The selection scene builds its camera as a GameObject named "Cymera", while the game scene names its camera "Main Camera". The names are inconsistent, and tests that want the selection camera have to look up the odd name. The selection scene's camera should be called "Main Camera" like the game scene's, and both scenes should use a clear local variable name for it. Camera placement and behaviour stay exactly as they are.

Two builder methods in Scenes create cameras. game() calls make("Main Camera"), and selectionScene() calls make("Cymera"). Both keep the result in a local called cymera. The game scene already uses the conventional name, so I'll rename only the selection scene's object to "Main Camera". In both methods I'll rename the local to cameraObject so it no longer reads like a typo. Position, rotation, the Camera component, the fieldOfView setting and the userCamControl and SelectionSceneCamera components all stay the same.

One thing to watch: BoardSelector is wired up through serialize(..., "Cymera", cameraObject). That "Cymera" string is the serialized field name on BoardSelector, not the GameObject's name. I'll leave it alone, because renaming the field would mean touching BoardSelector and its serialization too. Only the object passed in changes name. Anything that finds the selection camera by its object name has to follow along. SelectionTests' cameraX does GameObject.Find("Cymera"), so it needs to look for "Main Camera" instead. Other GameObject.Find("Cymera") calls elsewhere still need a look. Each scene still contains only one object with this name, so Find stays unambiguous. The existing selection tests that read cameraX should go on passing. They pin down that the camera is found under the new name and still moves as before.